The distributor settings kept in .da2 files can only be reached through the DA2Parser's own parse and query entry points. A new settings class needs to read and build that section/entry tree directly, so it can load and save machine settings even when no file has been parsed yet.

Today DA2Parser keeps its tree in a private root Section. The nested Voce and Section classes are private, and the ARRAY_SEP separator '§' is a private const. reset() sets root to null. Nothing outside the parser can walk sections or entries, or start a fresh tree. The new VMCdataFile maps sub-objects such as VMCGen and VMCAdv to sections, fields to entries, and repeated fields to arrays. It also uses one VMCSel section per selection. To do this it needs the structure itself, not just string lookups. So I widen Voce, Section and ARRAY_SEP to internal, which keeps them inside the assembly. I also add a public getRoot() that lazily creates a root Section named "quaradexVMCSettings" at level 0 when root is null.

An edge case: after reset() or before any parse, getRoot() now builds an empty root instead of handing back null. Callers that check for null to detect a missing file probably need a look. There is also a catch with getRoot() being public. It exposes the internal Section type from a class whose own access level should be checked, or the build may fail on inconsistent accessibility. A test should pin down three things: getRoot() on a fresh parser returns a root with that name, a second call returns the same instance, and getRoot() after reset() yields a new empty root.